The logic that looks up a chord's start and end nodes is copied in several places: the plane-normal calculation in the gaps calculator and the one in the connection base class. Each site fetches both nodes on its own. The lookup should live in one place, so that any later fix or adjustment to how chord end nodes are resolved applies to every caller.

`GapsCalculator` already has a private helper, `InitializeChordStartEndNode`. It fetches the start node by `ChordStartNodeId`, returns it, and hands the end node back through an out parameter. Its own `GetPlaneNormal` doesn't use it, though. It calls `model.Nodes.GetById` twice inline. The other class's `GetPlaneNormal` makes the same two lookups against its `Chord` property. That gives three places doing the same thing. If node resolution ever changes, one of them will probably be missed.

I'll route both `GetPlaneNormal` methods through the existing helper. I'm not adding a new utility, because this one already has the right shape and name. To let the other class call it, I'll widen it from private to internal. That keeps it inside the assembly without adding to the public API. Whatever the helper does beyond the two lookups still needs a look, since both callers will now go through it. A test should confirm that both plane-normal methods return the same vectors as before for a normal chord and brace.